Two things look wrong in the omens. In Ran's Net, the ropes are meant to be tied on between a body's toes and hang down from there, but their top ends do not land at the feet. In the "keel hands" pose, the elbow is meant to bend out to the arm's own side and downward, but it bends the opposite way. Both bugs make the scenes look broken. I want them fixed, and I want the game tests to check both so they cannot come back unnoticed.

Right now the Ran's Net test only checks the log lines and the light intensities while the eyes are open and after the net is left behind. The hands test checks where the hand sits and that the player body stays hidden, but nothing about where the elbow ends up. So neither bug would show up in a test.

For the ropes, each strand is stretched along Y and rotated so it lies along the pull. That makes its top end the position plus rotation times up times half of lossyScale.y. Its length comes from HiddenDrop, not from a real rope length, so the centre sits in the wrong place and the top end misses the feet. I'll give it a proper RopeLength. In the test I'll collect every "LeftFoot_end" transform in the net. Then I'll assert that each "Rope" has its computed top within 0.3 of one of them, which allows for the tie being between the toes rather than on one foot.

For the elbow, the solver already builds a preferred fallback direction: out to the arm's side and partly down. It takes the rotation axis from dir crossed with that fallback, then rotates by minus the angle, which swings the elbow away from the fallback. Flipping the sign is the smallest fix. I don't want to rebuild the axis.

For the elbow test, I'll take the RightArm, RightForeArm and RightHand parts. I'll project the elbow's offset off the line from the shoulder to the wrist, and require that offset to point down and more than 0.1 along the local player's right. I'll change the second pose from 0.2 0.1 to 0.2 -0.2, probably so the arm bends clearly and the off-line offset is large enough to measure. The remaining assertions in that test, on the hidden body and the two spheres, stay as they are.